Text fields are awkward for form code to build and read. A value must always be passed, help text can only be given as "hint", and there is no way to show a unit such as "per week" after the box. Callers also cannot ask whether the user edited the field or read it as a number. Form code needs all of these, matching what the area, date and select fields are gaining.

Today the TextField constructor insists on a value and passes only hint to the base; its body stores validate and turns a null value into an empty string. Newer form code builds fields with help or note wording, leaves the value out for blank fields, and wants a unit shown after the box. So value gets a null default, and help and note fold into the single hint with hint winning, then help, then note. This keeps one place for explanatory text rather than adding a second property the renderer would have to know about. The sibling fields take the same route, so callers can name the argument whichever way reads best. Suffix is just stored for the renderer.

For reading, I add Text as a get/set alias whose setter goes through Set, so an assignment counts as a real edit rather than a silent overwrite. Changed compares trimmed text against the value captured at construction, after null has become empty, so edits that only add or remove leading or trailing spaces do not count. TryParse(out decimal) trims and drops a leading "$" before parsing. DecimalValue falls back to zero when the box is blank or not a number. The string overload returns Blank, which is probably the base's trimmed value or null when blank; that needs a look. Tests should pin the hint precedence, that leading or trailing whitespace edits leave Changed false, "$12.50" parsing, and blank giving 0 and false.